In both RunGuardedLoad and _Fac_tidy_m, the local boolean that guards cleanup is just called `flag`. Each method is a constrained-execution pattern where that boolean decides whether undo work runs. In RunGuardedLoad it decides whether ReleaseAfterFailure runs. In _Fac_tidy_m it decides whether rvd runs. With a generic name, a reader has to trace the finally block to learn what the boolean means, and the comments have to spell it out. I want each boolean named for exactly what it records, and the comments to match. This is a readability change; behaviour stays the same.

Both methods use the same pattern. PrepareConstrainedRegions is called, and inside an empty try, the finally block does one piece of work and then sets a local bool. In RunGuardedLoad the work is Interlocked.Increment on bfr, and the catch handlers call ReleaseAfterFailure only when the bool is true. In _Fac_tidy_m the work is rvc(num), and the outer finally calls rvd(num) only when the bool is true. The logic is correct in both. The problem is that the bool is named `flag`. The surrounding comments must explain what it means, and in RunGuardedLoad they say "flag stays false until bfr has been incremented" and "flag then records exactly whether the count was taken".

I'll give each bool a name that states the invariant directly. In RunGuardedLoad that is `countTaken`, which echoes the comment's own wording about whether the count was taken. In _Fac_tidy_m it is `rvcRan`, which records that rvc has executed so rvd can pair with it. I also considered a single shared name, such as `entered`, for both methods. I'm rejecting it because the two bools guard different resources, and a specific name makes each cleanup condition readable without looking back up the method.

The renames are local variables only, so nothing outside these methods changes. What needs care is updating every use. That means the declaration, the assignment inside the inner finally, both `if` checks in RunGuardedLoad's two catch handlers, and the check in _Fac_tidy_m's outer finally. The comments that mention `flag` need the new names too, so they don't refer to a variable that no longer exists. The order stays exactly as it is: the bool is assigned after the increment or the rvc call, inside the finally. That ordering is what keeps the guarantee against thread aborts, so I must not move the assignment while editing.

No new tests are needed for the rename. Any existing test should still pin down two things. First, a load failure in mqn after the increment still calls ReleaseAfterFailure before rus. Second, rvd still runs only when rvc has run.